The hammer item does not work in the puzzle. Pressing the item button during play should open the hammer confirmation window with the item count before and after one use. Choosing "yes" should let the player pick a panel, highlighted as a single cell, then report the use to the server and play the hammer effect. Choosing "no" should return to play. Two smaller faults in the same flow need fixing as well. The score should be checked again when a chain of combos settles. The clear sequence's timer should start from zero after the ranking data is posted.

The panel-tap routine already finds the tapped cell, stores it in checks, places a highlight over it and activates it. It picks skill_hani1 whenever skill_type is 5 and skill_hani2 otherwise. Nothing in it handles the hammer states. The server response code already moves to 224 on item_go, and the not_item branch is the failure path, but no caller ever sends item_use.php. No button handler moves the game from idle (2) into an item state, so the Item_check window never appears.

I will add two button handlers, one for ItemShot and one for the yes and no buttons of Item_check. The ItemShot handler acts only in state 2. It resets the control panel, fills item_countcheck with menu.player_item, an arrow, and the count minus one, shows the window, and enters 222. The yes/no handler acts only in 222. It hides the window, clears tap_time and panel_tap_count, and goes to 223 on yes or back to 2 on no. Guarding each handler on its state stops stray presses mid-chain or mid-skill from breaking the flow.

In the tap routine, state 223 means a target has just been chosen. I move to 424 right away so further taps do not post twice, then send uuid and item "1" to item_use.php. When debug is not 0 there is no server, so I go straight to 224 and clear skill_wait_time. The highlight is used by both the skill and the hammer, so I restrict skill_hani1 to the skill state 122. With that, the hammer always shows skill_hani2, which the response handlers elsewhere hide on both item_go and not_item. Those handlers also restore state 2 or update player_item and the ItemShot label, and continue_flag now defaults to true.

Two more fixes. In case 11 I call setScore_check() so the score is checked when a chain settles. After the rankData post, a clear_settime++ runs in the same frame, so the first counted frame was 1. I set the timer to -1 so counting starts at 0.

Tests should cover the state path 2 → 222 → 223 → 424 → 224 and the cancel path back to 2. They should check the dialog text, that the hammer shows hani2 and not hani1 even when skill_type is 5, and the item count after item_go.